The clan join window reads the player's level through `Id.Level`. That lookup needs to go through the permanent player-level identifier, `PermanentId.IdPlayerLevel`, which other code is probably moving to as well. Otherwise the minimum-level check may test the wrong value or fail to build, and players could be let in or kept out of clans wrongly.

Right now `canJoin` is computed once, when the window is built. It is true when `members < ClanState.MaxMembers` and the player level from `GameState.OfTypeId(Id.Level).NumValue.Get()` is not below `minLevel`. The comment says the value does not follow later changes to level or member count. The only issue is the identifier for the level lookup. Other files in this change are being reworked too, so the level id probably now lives under `PermanentId` as `IdPlayerLevel`. It still needs a look whether `Id.Level` stays around or goes away.

The smallest fix is to swap only that identifier and keep everything else as it is: the condition, the negated "not below minLevel" comparison, and computing the value once at build. Making it reactive would change behaviour, and that is not the task. A test should pin down the boundaries. A player exactly at `minLevel` with room in the clan can join. A player one level lower cannot. A full clan blocks joining whatever the level.